The client's protobuf enums are behind the server. Activity types 27 and 28 and event/condition type 36 are currently unknown, so messages carrying them cannot be mapped to named members. The client needs to recognize these values so the matching features can be handled.

The first enum in this file ends at none = 26. The enum that holds EVCT_FRESHTASK_OR_COMPLETEQUIZ ends at PatternOfLove = 35. Protobuf-net will probably still deserialize an unknown integer into these enum fields, but the client has no named member for it. Any switch or lookup keyed on these enums then falls through to a default. The new values are a tiger activity (27), a goddess-of-fortune activity (28) and a VIP ride travel-skill refresh (36). I add them with the exact Name strings and Values from the schema, and I append them at the end so no existing value shifts. Renumbering would break wire compatibility.

The names look inconsistent: EnmSAT_ and SACT_ prefixes sit next to lowercase entries like activity_lvjump. It is unclear why, but I keep them as given so that name-based mapping matches. Several other enums across the protocol gain values in the same sync. A test should round-trip messages carrying values 27, 28 and 36 and check that they resolve to the new members.